The application has no per-user working calendar. Users cannot say which weekdays are working days or how many hours each kind of workday lasts. The day type and workday type chosen for a particular date cannot be saved either. New users should start with sensible defaults: Monday to Friday working, and only the first workday type at eight hours. The daily analysis screen also needs a single 0–100 score for a day. That score should reflect presence against the workday, time imputed, productive time and how well tasks stay within their estimates. It should never crash the screen.

Right now this class closes its last region after a routine that closes the data-access connection, and there is nothing after it. Nothing reads or writes the Calendario, TiposJornada or Jornada tables for the active user. Nothing turns a day's figures into a score either. The forms that configure the calendar and show the analysis need both, so I am adding two regions here. I will build on the query helpers the project probably already has: ConsultarFilas, ConsultarTexto and EjecutarCambio. I also rely on the time helpers Minutos and Texto, which clsFunciones now declares private in its partial class.

The calendar operations repeat one pattern. Some seed rows 1..n for the active user if they are missing, and others replace a single (user, key) row. I will write two private helpers for this instead of copying SQL into every public method. CrearFilasUsuario reads the keys the user already has and inserts only the missing ones with their initial values. If the read fails (null), it does nothing, so a broken query never produces duplicates. SustituirFilaUsuario deletes the row and inserts the new one only if the delete succeeded. Weekdays use seven defaults, -1 for Monday to Friday and 0 for the weekend, because Access stores true as -1. Workday types 1 to 4 default to "08:00" for the first and "00:00" for the rest.

Callers may pass DayOfWeek-style numbers, where 0 is Sunday, so I map 0 to 7 both when reading and when writing Laborable. Asking about a day the user does not have, or one whose value is DBNull, answers "not a working day". Hours are always normalized through Minutos and back through Texto. An empty mask, a missing row or garbage text all become exactly "00:00", so the stored format stays "HH:mm". Saving a date's workday replaces any existing entry by comparing Format(Dia,'dd/MM/yyyy') against the date rendered with InvariantCulture. That way the user's regional settings cannot break the match. The insert again runs only after a successful delete.

For the score I average a few percentage criteria. The first is presence over workday length, capped at 100, and it counts as 100 when the workday is zero. The second is imputed time over presence, 0 when there is no presence. The third is 100 minus unproductive time over imputed time, 0 when nothing is imputed. When the analysis data includes task rows, a fourth criterion averages, per task, how far the consumed time overruns the estimate. Consumed time is imputed plus unproductive time across all dates. The estimate is analysis hours plus programming hours. A task scores 100 if its estimate is zero or it stays within it, and otherwise drops proportionally, with a floor of 0. A day with neither presence nor imputed time scores 0 outright. I round the average with AwayFromZero, then add 5 points per resource, with resources clamped to 0–2. The total is clamped to 0–100.

The whole calculation sits in a try/catch that returns 0. The analysis form must never fail on malformed time text or an unexpected column, so an exception means a score of 0 rather than an error.

Tests should pin down several things. Reading or writing day 0 behaves the same as day 7. Seeding twice creates no duplicate rows. A blank or invalid hours value is stored and read back as "00:00". Saving a date twice leaves exactly one Jornada row. For the score, check each zero-denominator case, the early 0 return, the 0–2 resource clamp, rounding at .5, and that a full day with two resources still caps at 100.